Level07 is missing several pieces of state that the rest of its level logic relies on: the current zoom amount, the per-star data for the sparkle animation around the portal to the hidden background, and the per-entry data for the animal and ship albums, including the on-page name labels. Without them the level probably does not build or cannot run these features. Level07 should hold this state the same way the other levels do, so that zooming, the portal sparkles and both albums work there as they do elsewhere.

Level07 is a partial class, and the part I am editing holds its fields and constants. It already declares the zoom timing (timeOfAnimationZoomIn) and the zoom flags. It has the hidden-background sparkle constants, PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE and PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, which is 10, and the single timer ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine. It has the album back objects and the two label holders, slikaZaIspisImenaZivotinja and slikaZaIspisImenaBrodova. What it lacks is the storage those features work on: a running zoom value, anything per star, and anything per album entry. The other parts of the class probably read and write these names, so the gap is either a build break or a set of features with nowhere to keep their state.

Levels 02, 04 and 06 have the same layout and are getting the same set of fields, so I follow their names and shapes exactly instead of inventing something for Level07 alone. For zoom I add a float vrednostZumiranja that starts at MIN_ZUMIRANJE, which means the level starts un-zoomed. For the portal sparkles I use parallel arrays, each sized PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO. They hold the star GameObjects, an animating flag, the elapsed time and the delay before start, the current X/Y, the X/Y offset, alpha and scale. Two more pairs hold the normal and the zoomed ("uvecan") coordinates. Bundling each star into a small struct would be cleaner. But the shared per-level code, and any copy-paste between levels, expects these parallel-array names, and a struct in one level only would split the family.

For the albums I add a public Text[] ispisImenaZivotinja sized BROJ_ZIVOTINJA_PO_STRANICI, one label per slot on a page. Behind it go private arrays sized UKUPAN_BROJ_SVIH_ZIVOTINJA for names, a found flag, integer X/Y positions, the album GameObject and its silhouette. Ships get the matching set: ispisImenaBrodova sized BROJ_BRODOVA_PO_STRANICI, plus names, positions, objects and silhouettes sized UKUPAN_BROJ_SVIH_BRODOVA. Ships get no found flag, matching the sibling levels.

There are some edge cases. The coordinate arrays use upper-case constant-style names but are ordinary mutable arrays, since C# has no const arrays. Whatever fills them at startup has to run before the first sparkle is placed, or every star sits at the origin. The two Text arrays are public, so Unity serializes them. The sizes in their initializers only apply until the scene saves its own array, and a scene with a different length would break page indexing, so the Level07 scene's inspector entries need a look. Text also needs the UI namespace imported in this file, which I still need to confirm. Ship and animal arrays must be indexed by the global totals, while the label arrays use the per-page counts. Mixing the two would go out of range on later pages.

Beyond this file, the code that drives zooming, the sparkle loop and the album pages probably already uses these names. I still need to check that their types match what it expects, for example int positions rather than float. I also need to check that nothing in Level07 declares a conflicting field of the same name in another part of the class. The Level07 scene then needs its name labels wired into the new public arrays.

A test should first confirm that the level builds. It should then pin down that vrednostZumiranja starts at MIN_ZUMIRANJE. The sparkle arrays should all have length PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, the album data arrays should match the total counts, and the label arrays should match the per-page counts. Finally, opening the album and triggering the hidden-background sparkle in Level07 should run without an index or null-reference error.